This scene class in the MilaLia namespace still passes error kinds to SetErrorType through CYTAVIADefine. That is the one place in the file still tied to that definitions class, so the file falls behind the rest of the project as it moves its shared definitions onto HKADefine. The network and file-update failure paths must keep reporting the same kinds as before: NetTop with IsDone for failed server checks, and ProgramTop with Loading when the file update fails. That way the error dialog and the recovery flows behave exactly as they do now.

Right now every failure branch in this file calls SetErrorType(CYTAVIADefine.emErrorType.X, CYTAVIADefine.emErrorProcType.Y). Most are network checks that fail into an else branch and report NetTop with IsDone. Some of those branches also set m_mainFunc to waitErrorDialog or UpdateError. One is the file-update path: when m_fileUpdate.ErrorFlg() is true it reports ProgramTop with Loading and switches to UpdateError. The control flow around these calls is fine. Only the qualifier naming the enums is out of step with where the project is putting its definitions.

I'll keep the fix to the qualifier. Each call keeps its member names, so the error category and processing stage stay paired as before. I won't add a using alias or a local wrapper to hide the old name. That would only defer the move and leave two names for one concept in the file. It's just as important to leave the m_mainFunc assignments alone. The branches that go to waitErrorDialog, the ones that go to UpdateError, and the ones that only record the error must all stay as they are.

Before switching I need to check a few things elsewhere. HKADefine has to expose emErrorType with NetTop and ProgramTop and emErrorProcType with IsDone and Loading. SetErrorType's signature has to take those types, not the CYTAVIADefine ones, or this won't compile. If the enums are mapped to numeric error codes or dialog text anywhere, the underlying values probably need to match too, or the dialog could quietly show different text. Other scenes that still refer to CYTAVIADefine need the same treatment. I'll search for any remaining references once this file is done.

For testing, compiling is the first check. It should fail if any member name is missing from HKADefine. Beyond that, a test should force a failed server check and assert that SetErrorType gets NetTop and IsDone. It should also force m_fileUpdate.ErrorFlg() to true and assert ProgramTop and Loading plus the move to UpdateError. Finally it should confirm that each affected branch still lands in the same m_mainFunc as before, either waitErrorDialog, UpdateError, or unchanged.